On stage 5, hitting a gate saves the player's tutorial state and jumps to the gate-hit tutorial step. If the saved state was 0, a second hit during those steps saves again. That overwrites the real saved state with a mid-tutorial step, so the player's progress is lost. Later hits should keep the first saved state.

Right now, when the current stage's Descryption() is "5", the code checks whether Tutorial_State_Backup is 0. If it is, it copies Tutorial_State into the backup and sets Tutorial_State to 50. The comment already admits the flaw: 0 means "nothing saved" and also "the saved state was 0". So when the player's state was 0, the backup stays 0 after the first hit. Any later hit while the gate-hit tutorial runs (steps 50 to 54) passes the check again. It then copies the current step, which is 50 or more, into the backup, and the original 0 is gone.

A separate "has backup" flag would need new saved data. Changing the empty value away from 0 might break existing saves. The smaller fix is to add a guard that Tutorial_State is below 50, so the backup is never taken while those steps are running. A backup of 0 then still means "save again", but only when the state is genuinely outside that range. The guard also blocks saving for any state of 50 or more, not just 50 to 54, so I should check that no other tutorial step at or above 50 still needs a backup here.

A test should hit a gate twice on stage 5 starting from state 0. It should assert that the backup stays 0 and not 50. Probably it should also check that the state is restored correctly once the tutorial steps end.